On this page the AllowResubmit and AllowRepair flags do not work as system parameters. The view seems to get something other than the true/false setting, so the resubmit and repair options do not follow the configured values. Both flags should reflect the real cached parameter values.

Right now both ViewBag entries come from `_cache.GetOrAdd` with an async factory. The factory returns a task, so the value cached and put in ViewBag is probably a `Task<bool>` and not the bool from `ToBolean()`. Any check in the view then tests a task object, not the setting. The fix is to use the cache's async variant, `GetOrAddAsync`, and await it, so ViewBag gets the plain bool. I keep the same keys ("api/systemParameters/AllowResubmit" and "api/systemParameters/AllowRepair") and the 15-minute lifetime, so the comments about shared caching and delay still hold.

I could call `.Result` on the cached task instead, but that blocks a request thread. The async cache method is the cleaner path. I still need to check that the enclosing action is declared async so the new awaits compile. A test should set up `GetDataInApiCollection` to return a known value and assert that both ViewBag entries are real booleans matching it. A second request within the 15 minutes should hit the cache and not call the service again.